When an admin opens the topic page of a Fahrtbereich that is not the active one, the module checkboxes ("Modul Segelyacht" and the motor module) show and save the flags of the currently active area instead of the viewed one. Toggling a module for area 2 while area 1 is active changes area 1's settings. The checkboxes should load and save the modules of the area being viewed.

ThemaView already picks the extension content by the Thema being viewed, using CurrentThema.obj_id. It passes that id to LoadKapitelauswahl. There the id is lost, because SettingsViewModel takes no argument. In both its constructor and its save path it reads AktivesThemaId from ISettingsHandler.GetSettings(). So the FB1/FB2 switch deciding between ModulMotorFB1/ModulSegelnFB1 and the FB2 keys follows the active Thema, not the shown one. I'll give SettingsViewModel a constructor parameter for the Thema id and keep it in a readonly field. The loading and the locked save block then both use that field, and LoadKapitelauswahl passes its argument through. Re-reading the active id at save time is what causes the cross-area write, so I'm dropping it rather than looking it up again. Any Thema other than FB1/FB2 still leaves both flags false. I'll also fix the comments in ThemaView and LoadKapitelauswahl that describe the old behaviour.

In the existing test, FB1 stays active after the PruefungsModusView check. I'll extend it: open ThemaView through CalledFromConnector as AdminView with ThemaViewConnector.ThemaId set to FB2, tap Kapitelauswahl and then "Modul Segelyacht". Then I wait for ModulSegelnFB2 to become true and assert that the Kapitel list is "Basisfragen" and "Modul Segeln". The CalledFrom setting goes back to Aktuell in a finally block so later tests aren't affected.